The courier lookup and courier update calls reach the courier portal over plain HTTP, both for the first request and for the follow-up POST. Every outbound call in the data layer, including these two, should use HTTPS instead, so that the courier endpoints match how the other portal services are reached.

Both methods work the same way. They send a GET to the portal address, and if it succeeds they read the host from `webResp.RequestMessage.RequestUri.Host`. Because that is the host the redirect chain ended on, they then build the POST URL by putting "http://" in front of it and adding the CheckCourier or UpdateCourier path. The scheme appears as a literal in two places per method: the probe URL and the prefix of the POST. Changing only the probe would be wrong. The POST rebuilds its URL from the bare host and would still go out over HTTP. So I change both literals to "https://" in each method.

Only the host is kept from the redirect, and the scheme is now fixed to HTTPS. If the portal ever redirects to an HTTP-only host, the POST will fail, not fall back to HTTP. No port is given, so the default HTTPS port applies. The campaign, VAS/discount and date-time callers build their URLs the same way, and they all need the same edit. The port-8082 URLs keep their explicit port. A test should check that both the probe and the POST go out with the https scheme and with the resolved host and unchanged paths.